When lines are built for secondary items, the code looks up their selected serial/lot numbers by item number. The lookup needs the item ID. So an item whose number differs from its ID may find no selected lots and quietly contribute no lines. The selected lots should be found by the item's ID.

Inside the loop over secondaryItems, I call GetSelectedSecondarySL with nestedUnitOfWork and secondaryItem.ItemID.ItemNumber. Right after that, the code sets itemNumber from secondaryItem.ItemID.ItemID. So the lookup key and the identifier used for the resulting lines are different fields of the same item. The item-fetching helper probably filters the process-lot rows on the item ID. When ItemNumber and ItemID happen to be equal, as with ITEM1 in the demo seed, nothing goes wrong. When they differ, the query returns nothing, the Length check fails, and the item is silently skipped, just as an item with no selected lots would be.

The smallest fix is to pass ItemID to the lookup so it matches what the rest of the loop uses. I should still check what GetSelectedSecondarySL actually compares against. I also want to make sure no other caller passes ItemNumber. A test should seed a secondary item whose ItemNumber differs from its ItemID and give it selected lot rows. It should then assert that its lots produce lines, and that an item with no selected lots still produces none.